When the service sends notices again, for example after a lost receipt, syncing task and system messages marks ones the user has already read as unread. The unread badges come back and the stored read flags are lost. A message read on the device should stay read across later syncs.

The task-notify sync in the user module writes each incoming row with "replace into". The comment there says that, unlike the insert in OnRemoteNotify, this resets IsRead to 0 for messages already stored locally. The system-message sync does the same, so a resend from the service makes read messages unread. Using "insert or ignore" adds only rows not stored yet and leaves existing rows, with their IsRead, as they are. I prefer that to an upsert that copies every column but IsRead, because the message content does not change. It is also how OnRemoteNotify already behaves, so I am aligning the two paths and updating the comment to match. The system-message loader also never reads IsRead back from the row, so every returned item shows unread. I fix that alongside.

The test should mark both kinds of message read, have the service resend its notices as not received, and run both syncs. It then waits until both sync events have been heard. It should find zero unread in both counts and the stored system message still marked as read.